When polling for a PayNow invoice, the service client is not reliably released. If a call fails with anything other than a communication or timeout error, the channel stays open. A failure while closing can also mark a batch that already got its answer as unreachable. The client should always be released, and closing should never affect the batch result.

Right now the method polls with RequestPayNowInvoice, sleeping PollMilliseconds between tries. After the loop it calls client.Close(), and only then checks whether the answer is still ResultNotReady. Close is itself an exchange with the service, so it can throw a CommunicationException or TimeoutException. When it does, the catch block sets "Error-ServiceUnreachable" even though a usable answer was already in hand. On top of that, Abort only runs in that catch. Any other exception type skips both Close and Abort, so the channel is never released.

I'll drop the Close call and the Abort in the catch, and add a single Abort in a finally block. Every request is finished by the time the method reaches that point, so there is nothing left for a graceful close to flush. Abort tears down the channel without another round trip and does not throw on a faulted channel. Wrapping Close in its own try/catch would also work, but it adds a second failure path for no benefit.

Tests should pin down three things. A fake client whose Close would fail must still produce a successful batch. Abort must run exactly once on success, on timeout, on a communication error, and when an unrelated exception propagates. The existing error codes for timeout and unreachable must stay the same.